In the time-keeping screen, two local variables carry names that say nothing about their role. In the setup code, the list that fills the error-result checkbox combo is just called "list". In the forgot-to-clock branch of the error-result filter, the empty value handed to the column filter is just called "value". This makes the code harder to follow for anyone working on it. The variables should be renamed so that each name says what it holds. Behaviour must stay exactly the same: same combo items, same order, same filter expression.

The setup routine runs right after txtEmployee_ID.UpdateInfo(). It builds a local List<ItemCombobox> named "list" and adds eight codes to it: A, B, W, L, ES, F, VA and O. Each code gets a localized caption from GARRERIAMain.ResourceManager.GetLocalizedText. The list is then passed to ckbErrResult.Set with "valuemember", 0, 0. A comment above it says these codes must match the cases in LookUpEdit_Comebox_String_EditValueChanged. The generic name hides that link: a reader has to look down to the Set call to learn which control the list feeds.

Further down, in the forgot-to-clock branch of the error-result switch, the code clears the grid's column filters and takes the DAYOFF_TYPE column. It sets the condition to ColumnFilterType.Custom and declares an empty string called "value". That string is passed as the second argument to the ColumnFilterInfo constructor, next to the concatenated fingerMessage expression. Here "value" is vague as well. It could be mistaken for a value tied to the switch case or to the ERR_RESULT id, when it is only the filter's display value and stays empty.

The fix is a pure rename. I call the list errResultItems, after the ckbErrResult control it populates. I call the string filterValue, since its only use is inside the ColumnFilterInfo. I am not restructuring anything else. I could pull the codes into a shared table used by both the combo and the switch, and that might be worth doing, but it would change more than this task asks for. Renaming local variables cannot change what either method does, provided every use is updated.

Each variable's scope is small. The list is used only by its eight Add calls and the Set call. The string is used only at its declaration and in the ColumnFilterInfo constructor. Both are locals, so nothing outside the method can reference them and no other file needs to change. I should make sure no other local with the new name already exists in those scopes. The switch cases share one scope in C#, so I check that filterValue is not declared in another case of the same switch. I also leave the existing comments as they are, since they still hold.

I do not touch the item order or the captions. The last two arguments to Set likely pick default indexes, so shifting items could change which entry shows first. The fingerMessage array and its two GetID_IS_FORGET lookups stay the same too. The comment notes the id is fetched twice, but fixing that is outside this change.

A test should confirm that the combo still lists the same eight codes with the same localized texts and in the same order. It should also check that choosing F still puts a Custom filter on DAYOFF_TYPE with an empty value and the same ERR_RESULT expression as before, and that the summary still updates. A clean compile, plus a quick manual check of the screen, should be enough to confirm nothing changed.